The nearest-platform lookup and the result screen's run-time text both contain redundant expressions that make them harder to read. Tidy them up without changing behaviour: the lookup must return the same object, and the time text must stay the same.

In GeneraticTerrain, the lookup stores targetE in Current_Nearest_Platform and then returns targetE.gameObject. Because targetE goes straight into that field, it is probably already a GameObject, and on a GameObject the gameObject property just returns the object itself. Returning targetE directly then gives the same reference with less noise. I still need to check the declared type of targetE, the field and the method's return type. If targetE turns out to be a component, dropping .gameObject would either fail to compile or change what callers receive. The null check before the return stays as it is.

In Resultat, the time text wraps runTime in needless parentheses inside the seconds calculation. Removing them changes nothing, because the subtraction and the product are evaluated exactly as before. A test should pin down the examples in the comment: 125.4 gives "2 : 5" and 119.6 gives "2 : 0". It should also check that the lookup returns the same instance it stores in Current_Nearest_Platform.